The bonus critter in the "defend your fort" lesson cannot be fought. It only wanders in and leaves after a fixed time, and it drops no gold when it dies. Players should be able to tap it down: it should take damage with the usual health feedback and drop its gold where it falls. The stage should then end as normal.

Today the bonus enemy is hand-built: its own CharacterController, animation clips, health 30, a pain joint and a health bar prefab. It does not go through the shared stage-enemy setup, so it probably lacks whatever that setup wires for hits and drops. The test reflects this by only checking that the bonus enemy exists, waiting 30 seconds, and checking that it is gone. I'll build it with EnemyBody<fc_enemy_bonus>, passing 30 health, the BASIC category and its extra intro and outro clips, so it gets a real stage enemy's body. I keep isBonus, the HEAVY pickup class, the intro/outro animations and the star UI. Setting dropChance to 1 makes sure it always drops gold on death.

The test should tap "enemy_bonus(Clone)" repeatedly until its state becomes DYING, within 10 seconds, noting the output position before the last tap. It then checks that a "[text] healthFeedback: -" line appeared. It also checks that at least three "[sound] goldSmall" lines came from the death onward. Last, it waits for resultContinueButton instead of relying on a fixed timeout.